The term-change list fails when the start or end date filter is left empty, because PostgreSQL cannot work out the type of a null date parameter. Optional date filters should behave like "no bound": an empty date gives every matching row, a set date restricts the range.

The term-change query uses the usual optional-filter form `(@StartDate IS NULL OR tc.ChangeDate >= @StartDate)`. When the caller passes null, the parameter probably goes to PostgreSQL with no type. In the bare `IS NULL` test nothing gives it a type, so the whole statement is rejected instead of skipping the bound. The fix is to cast the parameter in the null check, `@StartDate::date IS NULL`, and the same for `@EndDate`. The comparison against `tc.ChangeDate` stays untouched, so a date that is set still filters exactly as before. I prefer this to building the SQL on the fly or putting sentinel dates into the C# models. It is a small change and keeps one fixed statement.

The same pattern exists across the other report queries: verifications, NOA search (whose `@NOASent` needs a `::boolean` cast), ledger period and position, discounts, paid and non-factored invoices, surcharges and charge-backs. They all need the same treatment. Tests should run each list with null bounds and show that rows come back, then set dates and show that rows outside the range are left out.